The grid-dimensioning code casts values to types they already have. Lines and arcs from grids are cast to Curve before being handed to FindDimLabelPoint, and the enumerators for the two multi-segment grids' id lists are cast to IEnumerator<ElementId>, which is what GetEnumerator already returns. These casts make the label-placement and segment-pairing logic harder to read, and analyzers flag them as redundant. The code should read without the needless casts and produce exactly the same dimensions, labels and grid pairings as now. Similar cleanup is wanted in related files, such as the stair-landing code.

In the grid-dimension routine, lineStart and lineEnd come from grid curves read with "as Autodesk.Revit.DB.Line", and arcEnd is presumably an Arc taken the same way. Every call to FindDimLabelPoint wraps the first argument in an explicit cast to Autodesk.Revit.DB.Curve. Line and Arc both derive from Curve in the Revit API, so each cast is a plain upcast that the compiler would do on its own. It adds no conversion and no runtime check, and it makes every call longer. The same goes for the multi-segment grid code. gridIdListFir and gridIdListSec are ICollection<ElementId>, whose GetEnumerator already returns IEnumerator<ElementId>, so casting the result to that same type does nothing.

The need is readability and a quiet analyzer, not a behaviour fix. The casts suggest a type conversion is happening when none is. Someone reading the label-point code could wonder whether FindDimLabelPoint needs a Curve that lineStart somehow isn't. Dropping the casts makes the calls say what they do: pass the grid's geometry and an endpoint, and get back an adjusted label point by ref.

One option is to change the variables' declared types, for example holding lineStart as a Curve, so the calls match the parameter exactly. That would break the rest of the routine, which uses lineStart.Direction and other Line-specific members in the direction comparisons. Keeping the Line and Arc types and relying on implicit upcasting is the smaller and cleaner step. The enumerator cleanup goes no further either. The same iterator variables, Reset calls and pairwise walk stay in place, and only the identity cast is dropped. Turning the walk into a foreach or zip would be a separate change with its own risks.

The one real risk is overload resolution. If FindDimLabelPoint has, or later gains, an overload taking a Line or an Arc, removing the cast would quietly route these calls to it. I still need to check that FindDimLabelPoint has a single signature whose first parameter is Curve. If so, the compiler binds exactly as before. The ref argument is unchanged in every call, since the same local is passed as both the input point and the ref output. Null handling is also unchanged. An implicit upcast of a null Line gives the same null reference an explicit cast would, so whatever FindDimLabelPoint does with a null curve stays as it is. For the enumerators, an identity cast on a non-null result changes nothing.

The same pattern shows up elsewhere, so I am cleaning it up there too. In the stair-landing code, l1 and l2 are cast to Curve, or l2 to Line, before Length and Evaluate are used. Those members exist on the types already held, so the casts can go without changing the tolerance comparison against 0.001, the evaluated endpoints, or the L-shaped landing arithmetic. I will look for other places with the same habit, but I will only remove casts where the source type is already the target or a subclass of it. Downcasts, and casts that select an overload, stay.

A test should show that nothing moved. For a set of parallel straight grids, arc grids and paired multi-segment grids, the dimension reference points and label positions, for single-sided and double-sided label types, should match before and after. The stair landing outlines for equal and unequal runs should be identical. At build level, the redundant-cast diagnostics for these lines should be gone with no new warnings.